In the reduction factors window, after a factor is moved down with the last column, no row is active. A long press on the grid (a right click on a tablet) should then change nothing, and saving should keep the new order.

In the form, the move-down branch runs when ActiveColumnIndex is the last column and ActiveRowIndex is less than Rows.Count - 1. After a move leaves no row active, the index is probably -1, and that passes the upper bound. A later grid event, here probably the long press, then takes the move path with an invalid row. The least intrusive fix is to also require ActiveRowIndex >= 0 in that condition. I don't want to change how the move itself resets the selection.

To reproduce it, the test helper needs a long press. A tablet reports a long press as the right button, so the helper posts a mouse move, WM_RBUTTONDOWN with MK_RBUTTON in wParam, and WM_RBUTTONUP, all at the cell centre, then waits. It gets the cell rectangle from SmartGrid's non-public CellBounds by reflection inside Auf, the same way a tap would need it. The lParam packing assumes coordinates fit in 16 bits, which holds for a form-sized grid. The test enters two factors, moves the first one down, long-presses, checks that the form is still visible, saves, and expects "0,95" then "0,90" in the stored order.